The test that runs a new device through team creation and naming (a symbol in the name, then one too short) sometimes taps the login button before the device's login screen is ready. It should wait long enough that this first tap reliably lands, matching how the other device tests start.

Right now the script handed to Person.Run begins with "wait 10" and then clicks LoginSceneUI.OnClick_EnterGame. If the client has not finished starting within that window, the click misses. Every later step then fails: team selection, the name entry, and the MessageUI check. The friendly-match test already waits 15 before its first login click. For that device I am also making later taps wait until the device prints the screen they need, instead of relying on fixed sleeps. So 15 is the starting delay used there.

For this test I am only raising the opening wait from 10 to 15. The rest of the script stays as it is. I could make it wait for printed screen output like the Lions device does. But this script runs in one go through Person.Run, so a longer first wait is the simple fix. The test should still show the client's rejection of the symbol and then the server's answer for the too-short name.